The grid managers and shop pages contain misspelled and meaningless identifiers. The public grid field is spelled `girdList`. The pop-in animation in GridManager uses locals named `secondFlag` and `dfgr`. The shop code calls its owned-items dictionary `equipedItems`, and it calls `LogComsumeCoin`. Tests and the host harness read the grid field directly, so the typo spreads to them. I want these names corrected to plain, accurate English so the code reads clearly and grep finds what you expect. Behaviour must stay exactly the same, including grid layout and animation timing.

GridManager builds a row-by-row `List<List<Grid>>` in a field named `girdList`, then hands it out through `GetGridInRow` and `GetGrid`. PromoGridManager copies the same misspelling. Other code depends on the public field directly: the level-flow test asserts its dimensions, and the host's board dump passes it to `AppendBoard`. Because of that, renaming the field to `gridList` is not a local fix. Every reader has to be updated in the same pass, or the build breaks. I'll grep the whole project for `girdList` so nothing is missed, including any serialized references that probably need checking.

The active-grid reveal loop is correct but hard to follow. `secondFlag` is simply the middle index, `Count / 2`. `dfgr` is a running counter that multiplies `dur` to produce each delay. I'll rename them `half` and `count` and update the comment that cites `secondFlag` by name. The arithmetic stays identical. `dur` still falls back to `tProgress` when `half` is zero. The first loop still walks from `half` down to 0, and the second from `half + 1` up to the end, with the counter reset between them. With 7 items the delays therefore stay as the comment describes. A rename is cheaper than restructuring the loops into one. It also avoids any chance of shifting delays, which a merged loop could easily do.

In the shop code, `equipedItems` holds the result of `Saver.GetItem()`, which is used as the set of owned items. It drives the "own:" log, the tab choice at 9 items, and the unlock order. The name `ownedItems` matches that use. `LogComsumeCoin` becomes `LogConsumeCoin`, so its definition in Game and every caller must change together. The existing test that checks the grid is `Consts.Row` by `Consts.Col` should keep passing under the new field name. That pins down that the rename changes nothing about construction.